CollisionDestroy, like several sibling gameplay scripts, has two kinds of noise. It compares flags against a throwaway local bool with an unclear name (levitar) that just holds true. It also casts Instantiate results to GameObject and assigns them to locals that are never read. This makes the destroy logic harder to follow and produces unused-variable warnings. The cleanup must not change behaviour.

In Update, the script declares a local bool named levitar, set to true. It then tests destroyIt == levitar and ps.loop == levitar, so readers have to trace the local to see that these are plain checks against true. The name gives no hint of its purpose. Separately, the timeout branch in Update and the later collision path both do (GameObject)Instantiate(destroyParticle, ...) into newParticle. Neither value is ever used afterward, so the compiler flags them and the casts are wasted work. I'll drop the local and compare directly against true. That keeps the expressions close to what's there and keeps the change purely mechanical. Collapsing them to bare destroyIt or ps.loop would also work, but I'd rather not reshape the conditions in a cleanup pass. I'll call Instantiate as a statement, with the same prefab, position offset (z - 0.25f) and rotation arguments.

The same pattern probably exists in related scripts (the toss-candle variant, the enemy AI, ice block, cannon), so those get the same treatment. Behaviour should not change. The particle still spawns at the same spot, and the object is still destroyed once the particles are gone. It's worth playtesting that a collision still suppresses the timeout spawn via ps.loop, as the comment describes.